When exactly one hardware alert has a commodity, the commodity reported for alerts can still come back empty. This happens whenever the first pending alert has no commodity. The single-alert case should report the commodity of the alert that was actually counted, such as "Battery".

GetCommodity fetches the pending hardware alerts from the central data store and counts only those with a non-empty Commodity. When the count is above one it returns "Multiple". Otherwise it reads hardwareAlerts.ElementAt(0).Commodity. That element is simply the first alert in the collection, and it need not be the one that was counted. So a list like an empty-commodity alert followed by a "Battery" alert comes back empty or null when it should give "Battery". The old comment even admits this mismatch.

I'll make the single-alert branch pick the first alert whose Commodity is non-empty, using the same test as the counting. It falls back to the first element when none qualifies, so the zero-count case behaves as before and still returns that element's Commodity. Lookups on a possibly empty collection still need a look at the enclosing guard. A test should cover a list of an empty-commodity alert then "Battery" and expect "Battery". It should also check that two non-empty commodities still give "Multiple". I'll update the comment too.